The collect-and-unzip operation uses local names that are hard to read and partly wrong English. There is the long "directorySeparatorAndAltDirectorySeparator" array, the misspelled "finded" flag, and an opaque "le" result variable in the two offer-detection helpers. The same "finded" flag appears in the decrypt operation, and a few region labels and hard-coded property-name strings elsewhere no longer match the types they refer to. I want these names cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: offer detection, file routing and progress reporting must not change.

ExecuteInternal builds a char array holding Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. It uses that array in two places. First, it cuts an incoming archive path down to its bare file name, so "\\srv\in\E12 Firma.zip" becomes "E12 Firma", the offer key. Second, it trims slashes from old-style offer directory entry names. After copying each entry out of the archive, a boolean named "finded" tracks whether the document has been assigned. The code first looks for an exact match on baseUnzipFolder. It then tries the key whose folder prefix, key plus "/", matches with ordinal comparison. If neither matches, the document falls back to _documents[Tender.BiCode]. IsOffer and IsNewOffer each keep a boolean named "le" that flips to true when their regex finds a match.

Nothing here is broken. The problem is how it reads. "finded" is a grammatical slip that makes readers stop and think. "le" says nothing about what it holds. The separator array's name is so long that it makes the LastIndexOfAny and Trim calls harder to scan. I'm renaming them to "separators", "found" and "result". Each of these is local to its method, so no other code depends on them.

I considered folding IsOffer and IsNewOffer down to a single return of regex.IsMatch. That would also drop the "result" variable entirely. I'm holding back because this pass is meant to be a pure rename. Changing the matching form, even to something equivalent, widens what reviewers have to check. IsNewOffer also keeps its own inline separator array in its LastIndexOfAny call instead of sharing the renamed local. The helpers are static and stand apart from ExecuteInternal, so I leave that as it is.

The same "finded" flag exists in the decrypt operation's routing loop, which uses a plain StartsWith(key). I rename it there too so the two operations stay consistent. I don't touch its matching logic. The related cleanups elsewhere are also cosmetic. Region labels in the DecryptOperationInfo and OfferInfo files are corrected to the actual type names. In the collection class, the "Progress" string and the "EncryptedState" and "SignedState" strings become nameof expressions. The nameof forms should produce identical strings at compile time, assuming DocumentInfo really exposes those two properties. A quick look at DocumentInfo confirms that before the compile does.

On edge cases, the renames don't alter control flow, so the existing behaviour carries over unchanged. That includes paths with no separator, where slashIndex stays negative, and names without a dot. It also includes entries that match no offer key, which still go to the BiCode bucket. I do need to make sure every occurrence of each old name is replaced in the same scope. A leftover "finded" in the nested if (!finded) block would fail to compile rather than misbehave, so the build catches it.

A test should pin down routing, not names. Build an archive with a top-level "E1 Firma/" folder, a nested "E1 Firma/Nebenangebot/" folder and a stray file at the root. Then assert which _documents bucket each file lands in. That covers the exact-folder match, the key-prefix match and the Tender.BiCode fallback. Separately, IsOffer should accept "E3 Firma/" and reject "X3 Firma". The progress collection should still recompute when a document raises EncryptedState or SignedState changes.